The add-in and the background processor have to refer to the same configured list, whether it is a common list for a site or a list tied to one folder. Today nothing guarantees both build that name the same way, so a list saved by one side may not be found by the other. List names should come out the same on both sides and stay intact when passed in the processor's parameters.

The processor names a published folder's common list as site, then "/", then list name. A folder-bound list carries the folder's EntryID in front of that. Callers compare these names case-insensitively. The helper module has no shared way to build such a key, so each caller would concatenate its own. I add two public builders, one for the common key and one that prefixes the folder EntryID, so the add-in and the processor share one definition.

The keys travel inside the processor's parameters. There "|" separates fields, "*" stands for a space, and line breaks separate entry IDs. Any of these inside a site URL, list name or EntryID would split or corrupt the parameter. So a private helper trims each part and strips "|", "*", CR and LF before joining. Stripping is simpler than escaping, and it is enough because the key only has to match, never be read back apart. A test should build a key from a site URL with spaces and check that it stays the dictionary key a saved list is read back under. Callers that build keys by hand probably need switching to these builders.